After a transfer, the chemical injection system gets told nothing about the modules, because SendEChemData is empty. When chemical injection is enabled, it should learn what each module now holds: formula, weight, and whether the pocket is loaded. Without this, chemicals can't be dosed to match the goods.

SendEChemData currently does nothing, yet WriteChemData from datapass.dll is already declared next to it. Position data now lives in CakeData, which has GetFormula, GetWeight and IsEmpty indexed by position, and the modules start at Config.FirstModule. I'll return early when Config.EChem is 0. Otherwise I loop over Config.hconfig.NumOfModules modules and fill one ChemInjectStruct per module: a 1-based module number, the formula and weight at FirstModule + i, and loaded set to 0 when IsEmpty says the pocket holds an empty or purge formula, else 1. Each record goes through WriteChemData with Marshal.SizeOf. One write per module is simpler than building an array, and it matches how EAlliedLoading writes its discharge struct.

ChemInjectStruct's field types still need a look to confirm that the ushort casts match. A test should check three things: nothing is written when EChem is 0; a module holding a purge formula reports loaded 0; and module numbers run from 1 up to NumOfModules.